In the statistics view, selecting a class row that has no class teacher in column 1 breaks the teacher synchronisation. The cell is empty, so the lookup fails. Selecting such a class should simply leave the current teacher selection unchanged, and it should not fail.

When initDone is set, adaptStundenToFachstunden reads the selected row of fachstundenGrid, takes the column-1 value with GetData(rowF, 1) and calls ToString on it. It then looks through the teacher names in column 0 of stundenGrid for a match. The doc comment says the cell must hold a value, as the two-argument setClasses writes it. The one-argument setClasses probably leaves column 1 empty, so GetData returns null and ToString throws. I would rather guard here, at the point of use, than require every caller to fill the cell. An empty cell then means "no class teacher", and the method returns early without changing the teacher selection. I also need to update the doc comment so it states this behaviour.

The test sets up teachers Curie and Euler and uses one-argument setClasses with "1a" and "1b", so column 1 stays empty. It sets initDone and selects teacher row 2. Then it selects class row 1 and asserts that stundenGrid's Selection.r1 is still 2. That pins down both that there is no exception and that the selection is preserved.